The type selector used by the rod-connection editor row has a public surface made of unclear single-letter members. One lowercase name is overloaded to mean both "get the control" and "show a value", and a capitalized one means "subscribe to changes". Anyone reading or extending this code has to guess what each call does. The selector's members should say what they do, so the row code reads clearly and is harder to misuse. Behaviour should stay exactly the same.

Today the row calls typeSelector.a() with no arguments to get the control. It places that control in grid cell (1, 0) and later toggles its IsVisible as the opposite of the parameter picker's visibility. The same name a(value) is called in both UpdateValues and UpdateWithParameter to display the current value. typeSelector.A(handler) wires OnValueChanged to m.Part050.ChangeEventArgs. Two methods that differ only by overload, plus a third that differs only by case, make the call sites read as if they did the same thing. I want descriptive names: GetControl for the control accessor, Show for displaying a value, and AddChanged for subscribing the change handler. Keeping the old names and only adding comments would leave every caller still cryptic. So I rename them on the selector type itself and update the callers.

The selector class lives in another file, so the renames have to land there too. Any other callers of the old members probably need the same update, and I should search the project for them. parameterSelector still uses A() and A(parameter, value). I leave it alone here, because it is a separate type and it is out of scope. Nothing about grid layout, the column span of 2, or the visibility rule should change. A test should confirm that the selector shows the value passed through UpdateValues. It should also confirm that a change still raises OnValueChanged, and that its visibility remains the inverse of the picker's when showParameter is set.